The main window has help menu entries that do nothing when clicked: show help, the form/report description, the change document, and an Info entry. Users cannot reach the PDF documents shipped in the program folder or see which product and version they run. Clicking each entry should open the matching document or show product name and version.

Form1 currently ends with a handler that calls End. The help menu items — HilfeAnzeigenToolStripMenuItem, FastReportBeschreibungToolStripMenuItem, ÄnderungsdokumenToolStripMenuItem and InfoToolStripMenuItem — probably exist in the designer but have no Click handlers, so nothing happens when they are clicked. The documents sit in the program folder. ReadmeFirst.pdf is already used as help for the login, probably through the existing Oeffnen.Anzeigen helper. I'll reuse that helper for all three PDFs, building each path from Environment.CurrentDirectory, and a comment will note where the files live.

One edge case is that CurrentDirectory is the working directory, not necessarily the exe folder. I'm staying consistent with how the login help finds its file, but a shortcut with a different start folder would break the lookup. Whether Oeffnen.Anzeigen handles a missing file gracefully still needs a look. The Info entry just shows a MsgBox with My.Application.Info.ProductName and Version, so it needs no new dialog form. I also need to confirm the menu items are declared WithEvents under exactly these names, including the umlaut in ÄnderungsdokumenToolStripMenuItem. A manual check should confirm that each entry opens the right file and that Info shows the assembly version.